In the two GetOtvorPlastStaklenika overloads, the result list is a one-letter local named "o". That is easy to misread (it looks like a zero) and tells the reader nothing. Give it a descriptive name, with behaviour and return values left exactly as they are.

Both overloads of GetOtvorPlastStaklenika build a new List<Otvor>, walk Instance, and add each item whose TipOtvora.ChkPlastStaklenika is true and whose Zona equals the given zona. The second overload also requires GetBrojOtvoraByOrijentacija(orijentacija) to be greater than zero. The list is held in a variable called "o", which hides what it contains and can be mistaken for a digit. I'm renaming it to "otvori", the plural of the element type, which fits the Croatian naming used across the class.

This is a local rename only. Signatures, filter conditions, iteration order and the returned list stay the same, so no callers need changes. I'm keeping this a plain rename rather than switching to a LINQ Where/ToList. That rewrite would be shorter, but it is a larger change than the readability fix needs. Existing tests, if any, should pass unchanged. A useful check is that both overloads still return the same items in the same order for a mixed set of openings.